Searching for a song name that doesn't exist crashes instead of returning an empty result. After uploading, the redirect goes to a bad URL. The admin pages open without a login. Searches should degrade gracefully, redirects should land correctly, and admin pages should require an admin login.

In this controller, the login action computes `i` and returns it as JSON, but nothing remembers the outcome. So the admin controller has no way to tell whether the caller logged in as admin. I'll store `Session["admin"] = i == 1` just before the return. Probably 1 means an admin match, but I should check that against the branches above. The other login action needs the same line. The admin controller then checks that flag in `OnAuthorization` and returns an unauthorized result when it isn't exactly true. This is simpler than adding a new attribute, since both login paths already converge on `i`.

`SearchResult` dereferences `song` unconditionally, and `Check` uses `First`, which throws when no song matches. `Check` moves to `FirstOrDefault`, and here I return null JSON when the song is missing. The client script probably needs a look to handle a null response.

`RedirectToAction("/Home")` treats "/Home" as an action name, so it becomes "Home". The admin redirects get the same fix. `delete` should also tolerate a missing id.

Tests should cover these cases:
- a search for an unknown name returns null
- admin actions are refused without the session flag and allowed with it
- the upload redirect resolves to the Home action
- deleting a missing id does not throw